Two things are wrong here. The "between" date filter never returns anything. It ignores the end date and builds an impossible range on the start date, so any search over a date interval comes back empty.

Separately, writing a GDPR log entry can produce duplicate ids or failed inserts when two writers log at the same moment. The id is read as the current maximum and then inserted later. Log entries must not be lost or collide.

The filter should cover everything from the start of the first day through the end of the last day. Concurrent log writes should each get their own id.

In the TipoFiltro.tra case, both bounds are built from par_DataDa. The lower bound is set to 23:59:59 of that day and the upper bound to 00:00:00 of the same day. With AddWhereMaggiore on the first and AddWhereMinore on the second, no row can satisfy both, and par_DataA is never read. The fix is to take the lower bound at 00:00:00 of par_DataDa and the upper bound at 23:59:59 of par_DataA. I still need to check whether AddWhereMaggiore and AddWhereMinore are strict comparisons, because that decides whether a row stamped exactly on a boundary second is included. A test should cover a range spanning several days, with rows on the first and last day, and confirm they all come back.

For GDPR_Log, the id comes from GetMax() + 1 in one round trip and ins.Insert() in another, so two writers can read the same maximum. An identity column would need a schema change. A retry loop still leaves the gap open. Instead, I keep GetInsertCommand for its parameters and replace its CommandText with a single INSERT ... SELECT. That statement computes isnull(max([id]),0) + 1 from GDPR_Log WITH (TABLOCKX, HOLDLOCK), so the read and the write happen under one exclusive lock. An empty table still yields 1. The value assigned to ins.id becomes only provisional, so its comment has to say that.

Some things still need a look. The parameter names in my statement must match exactly what GetInsertCommand creates. Any extra @id parameter is simply left unused. The method now returns TnetSql.ExecuteNonQuery's affected-row count instead of whatever ins.Insert() returned, so callers that test the result need checking. A test should run parallel log writes and assert the ids are distinct, and that an empty table starts at 1.